When several tests run in one process, each new game inherits state from the previous one. The game's statics, static event subscribers, the ad SDK's callbacks, the power meter, a leftover screen freeze, the achievement state and the game clock all carry over. A test can also begin before the save load has finished on its worker thread. Each start should behave like a fresh process running a brand-new game. Tests also need a way to send the app to the background for a chosen number of game seconds, for daily rewards and idle earnings. Taps should not cost a full fixed delay every time.

At the moment `Game.Start` resets `EngineHost`, picks a data directory, starts the engine and runs 3 seconds. In one test process that does not give a fresh game, because the game keeps much of its state in statics that outlive the engine. Objects from the last run are still subscribed to static events and to `SupersonicEvents` callbacks, so they get called after they are dead. `GameData` holds the previous player's progress. `PickaxePowerController`, which `GameData` sets up only once on the first scene, keeps its state, timer and block listener. `mainGUI` may still be frozen from an animation the last test cut short, and `PickaxeGO_Controller.isSwitchingPickaxe` may still be set. The load also runs on a worker thread, so after `Run(3)` there is no guarantee that `GameData.loadSucceeded` is true yet.

For the event subscriptions I want something general rather than a hand-kept list that will rot. I go through the game assembly's types plus `SupersonicEvents` and null the static delegate fields. In the game's own types I clear a field only when an event of the same name exists, so that it is an event's backing field and not some delegate the game caches on purpose. The SDK class exposes plain delegate fields, so I clear all of them there. I skip types with `ContainsGenericParameters`, because open generics cannot have their statics set. I also skip the whole sweep on the first start (`DataDir` is still null then): writing a static field runs the type's initializer, and that would set up game classes before their scene exists.

On a restart I also set the power state back to Ready, call `PickaxePowerController.Init()`, call `mainGUI.ClearGUIState()` and clear `isSwitchingPickaxe`. On every start I clear `loadSucceeded` and call `GameData.resetData()`. I set the tutorial states back to true myself, because `resetData` leaves them alone. I clear `AchievementPopUpReply` and set `Achievements.AState` back to NotLoaded. After the 3 seconds of frames I poll, up to 100 times, sleeping 20 ms and running 0.1 s, until the load reports success. `UnbiasedTime.Offset` goes back to zero at the top of `Start`.

That offset is also how I simulate time away. The new helper pauses the engine, moves `UnbiasedTime.Offset` forward by the given seconds, unpauses and runs 2 seconds of frames. I chose this over sleeping for real, which is impossible for days, and over editing the saved timestamps, which would bypass the game's own resume path. For taps, the game ignores taps that come within 50 ms of real time of each other. Rather than always sleeping 60 ms, I keep a stopwatch that is restarted after each tap and sleep only for whatever remains of the 60 ms.

Tests should pin down a few things. `StartShowsMainScreen` should see `loadSucceeded` and zero picks even when it runs after other tests. Mining counts should start from zero in every test. The daily-reward tests should open the board after going away and find the server day moved on correctly.